The Android client reports a failed DalneRio initialization in two places, the native failure callback and the catch block around Initialize. Each builds the same NotReady "DalneRio" status by hand. Both paths should report failure identically, so the two copies cannot drift apart.

Today the failure callback logs p0.ErrorMessage and then builds a DalneRio.API.AdapterStatus with AdapterState.NotReady, the message, and the name "DalneRio". It wraps that status in an InitializationStatusClient keyed by the status's Name and invokes initCompleteAction if it is set. The catch block in Initialize repeats all of this with e.Message. These are two copies of the contract that a failed start still calls the app back. I'll move the construction and invocation into one private helper that takes the description, and call it from both spots. Each caller keeps its own logging, because the tags and prefixes differ.

Behaviour must not change. The null-conditional call on initCompleteAction stays, so a missing callback is still a no-op. The dictionary key still comes from failure.Name. A test should force each path, once with a native error and once with an exception thrown in Initialize. It should assert that the callback gets exactly one "DalneRio" entry, NotReady, carrying the matching message.